Three things in the world code need work. The distant terrain cannot tell how high an unloaded column stands once the player has built on it, because nothing reports the top solid block of a column's recorded edits. In the browser, long one-off jobs such as building every part mesh run without a break, and the host has no point at which to collect garbage or yield. The circuit plane's path takes its height from the waypoints and its speed from the wrong waypoint value; the path should follow only the waypoints' ground positions and their cruise speeds.

Today the world can answer "was this cell edited?" through HasExplicitCellEdit, which looks up the chunk's edit dictionary by Key(x>>4,z>>4) and the cell by LocalIdx. It cannot answer "what is the highest solid thing the player put in this column?" when the column is not loaded. The distant-terrain snapshot needs exactly that answer for unloaded columns, and it must come from recorded edits alone, because generating the column just to read its height would defeat streaming. So I am adding EditedTopSolid(x, z, out surface). It looks up the edit dictionary and scans y from Height-1 down to 0. It returns the first cell whose recorded block BlockRegistry.IsSolid accepts, and passes that block out as the surface.

The edge cases matter. A chunk with no edit dictionary returns -1 and Air. So does a column whose edits are all non-solid, including edits that clear blocks to Air. This means a column where the player only dug out the top does not report the generated ground. The method says so in its comment, and the caller has to treat -1 as "leave this column out", which matches how the snapshot describes unloaded columns with no solid cells. A test should pin down several cases: no edits gives -1 and Air; only air edits give -1; two solid edits report the higher one and its block type; a non-solid edit above a solid one is skipped. It should also check that x and z in different chunks key to the right dictionary.

For the browser, I considered threading a callback or making the long jobs async. Both would spread through every builder signature. A single static nullable Action, LongWorkSafePoint, is simpler. The long loops call it between pieces, and a host that does not need it leaves it null, so desktop builds pay only a null check. Because it is static it is shared by every World instance, which fits: it belongs to the host, not to any one world. The mesh-building loops elsewhere still need a look so they invoke it at sensible granularity, and not inside a tight inner loop.

The circuit path in EnsureCircuit samples a Catmull-Rom spline through the wrapped waypoints, 12 samples per segment, then clamps Y to zero and above. At present P(i) carries each waypoint's Y into the spline, so the curve bends vertically as well. I want P(i) to take only X and Z, with Y set to 0. The flying height is then probably handled apart from the ground track rather than baked into these samples. The clamp stays and becomes a no-op, which is harmless.

The speed interpolation reads Speed from the current and next waypoint. It should read Cruise, still blended linearly by u across the segment. The waits keep their rule: only a segment's first sample, k equal to 0, carries the waypoint's Wait. The arc-length table still has one more entry than the points.

For the circuit, a test should assert that every sample has Y equal to 0. It should also check that each segment's first sample has the waypoint's Cruise as its speed and its Wait as its wait, and that the other samples in the segment have a wait of 0.